The test scene setup for the menus builds the level entries in the levels map in two passes: it creates the objects, then loops again to give each a button. This is a small part of tidying the test harness. Each level entry should get its button as it is created. Level taps in tests must behave exactly as they do now.

Right now `levels` is built by creating one object per level, from 1 to `GameConstants.LEVELS_IN_BUILD`, under `menu.LevelsMap`. A separate foreach then attaches a `Button` to each one. I can fold that into the Select by chaining `AddComponent<Button>()` and taking `.gameObject` from the result. That returns the same GameObject, so the array still holds GameObjects. The `Buttons["level"]` entry needs that, because its `Target` indexes `levels[n - 1]`.

I could store a `Button[]` instead, but the Press target works with GameObjects, so I keep the element type as it is. LINQ runs lazily, but `ToArray` forces it at once, so every button is still attached during setup, as before. The order and the one-based mapping don't change.

Alongside this, the `Shown` helper is called through `Host` in the battle tests. Any other call sites probably need the same update, which I still have to check. The existing tests that tap a level and check that the levels map is shown should keep passing without changes.